The interface for the global access and call tree, and the `CodedTree` property and constructor parameter that expose it, carry the unclear name `GlobalEvtaLinndCallTree`. This makes the coded-tree API hard to read and search. I want the type and its members across the coded tree, protectors and exporters to use a clear, consistent name. Behaviour and the exported file formats should stay exactly as they are.

`CodedTree` takes an `IGlobalEvtaLinndCallTree` in its constructor, null-checks it, and exposes it as a get-only property declared on `ICodedTree`. The object is a collection of `IBlockContextGroup` with `Add` and `GetGroupForInstructionBlock`, so it is really the global access and call tree. I am renaming the interface to `IGlobalAndCallTree`, and the property, parameter and `nameof` target to `GlobalAndCallTree`. This is a pure rename. Keeping a forwarding alias would leave the unclear name in the API, so I am not doing that. The null check and constructor order stay the same.

Every consumer has to follow: `GlobalFProgramContext`'s field and constructor, the protectors that call `Add` and `GetGroupForInstructionBlock`, the HTML and BSON exporters, and the export generator class, which I also rename. Other references still need a search. The BSON output writes the literal keys "GlobalEvtaLinndCallTree" and "IGlobalEvtaLinndCallTree", and readers probably depend on them. I am leaving those strings untouched and changing only the code identifiers and the comment. A test should confirm that the BSON keys and the HTML "Global access and call tree[Count=…]" text are unchanged, and that a null tree still throws `ArgumentNullException`.